HardwareTruthService, along with several other engines, builds engineering events from outcome, lifecycle and severity values that the shared event vocabulary does not define. Examples are EngineeringOutcome.Succeeded, SystoryLifecycleState.Established and EngineeringSeverity.Normal. These need to become the canonical members so the code compiles and all engines classify events the same way. That consistency matters because the interpretation router and the Systory recording depend on it.

Right now the hardware truth service reports a successful probe as EngineeringOutcome.Succeeded with SystoryLifecycleState.Established. It reports a degraded snapshot as Succeeded with Degraded, and it falls back to EngineeringSeverity.Normal. The rest of the codebase is settling on one vocabulary: Completed or Verified for outcomes, Verified for lifecycle, and Error, Warning, Verified, Critical or Information for severity. Each engine invented its own names, such as Success, Passed, Info, Progress or High, so the enum consumers and each other disagree. I map each value to the nearest canonical one. Succeeded becomes Completed, Established becomes Verified, and Normal becomes Information. I keep the other paths as they are: a failed probe stays Failed/Failed, and a degraded snapshot keeps the Degraded lifecycle.

One side effect is useful. The severity selector already checks for lifecycle == Verified. With Established gone, a successful probe now actually reaches the Verified severity branch instead of dropping through to the fallback. I'm not adding aliases to the enums, because that would keep the drift alive. The other engines (licensing, drivers, telemetry, Genesis, scan view) get the same mapping. A test should publish an event through the router and check that the Systory store records it with the expected severity and lifecycle.